SchedulerFrequencyDetailViewModel and the other replication detail view models cannot be built from an entity and an INavigationContext, or as a new blank entity. Callers and navigation need these standard ways to create them, matching the other view models, so that dirty tracking and new-entity state are set up correctly.

Today SchedulerFrequencyDetailViewModel has only its properties and change handlers. There is no constructor that hands an entity and an INavigationContext to the base view model. Without one it probably cannot join the framework's navigation and dirty-tracking flow, and it cannot be opened for an existing SchedulerFrequencyDetail or for a new one. I am adding the usual set of constructors. One takes the entity and context and defaults isStartMarkingDirty to true. One takes the entity, the context and the flag explicitly. A context-only pair creates a new SchedulerFrequencyDetail and passes true for the "is new" argument. A parameterless constructor is kept for designers and serializers. Chaining through this(...) keeps the defaults in one place. I need to import EvraTo.Framework.Common.Services for INavigationContext.

The same block goes into FieldDetails, SiteDetail, ManageSiteDetail, TableDetail, PackageTrackerDetail, FailedRecordDetail, EventLogDetail, VesselUserMain and the rest, so all of them behave the same way. I should check that the base constructor's argument order really is (entity, context, isNew, isStartMarkingDirty, true). Tests should confirm that an entity passed in is treated as not new, that the context-only constructor creates a fresh entity flagged new, and that isStartMarkingDirty reaches the base.